The serial authoring control has four problems. After the control is unloaded and loaded again, it ignores all incoming serial data. When a received chunk has bytes before the 0xE7 frame marker, the frame gets buffered twice. When sending, only whole 256-byte blocks go out, so any bytes past the last full block are silently lost. Loading a file that isn't valid hex text can throw instead of being rejected cleanly. The control should:
- work again after a reload
- buffer each frame once
- send all the data, with the final block zero-padded
- refuse a bad file through the normal file-error path

`MySerialPort_DataReceived` returns early whenever `isUnloaded` is set. The unload path sets this flag, but `UserControl_Loaded` only resets `istartAuthor`, the progress bar and `currentDicKey`. It never clears `isUnloaded`. Once the control has been unloaded, it stays deaf to the port for good, even after it is shown again. The fix is to clear `isUnloaded` at the start of `UserControl_Loaded`, so that data is ignored only between an Unloaded and the next Loaded. I'll update the comment in the handler to say the same.

The frame parsing has a double-append. The scan looks for the first 0xE7. If nothing is buffered yet, it adds `data.Skip(i)` to `mData`. Later, the continuation branch appends the whole chunk whenever `mData` holds between 1 and 19 bytes and `data[0] != 0xe7`. When the marker sits at index 0, that `data[0]` test keeps the chunk from being added twice. When the marker comes after some leading junk, both branches fire, and the frame ends up as tail plus full chunk. Checking `data[0]` can't tell these two cases apart, so I'll have the scan record that it has just started a frame, and have the continuation branch skip when that is true. Two cases should behave exactly as before:
- A marker arriving while a partial frame is buffered still breaks out without adding anything, so the flag stays false.
- A chunk with no marker still counts as a continuation.

The send loop runs `v` while `v < strToData.Count / 256` and always copies 256 bytes per block. Integer division drops the remainder: the existing comment's own example of 1000 bytes sends 3 blocks and loses 232 bytes. I'd rather send everything, so the block count becomes `(strToData.Count + 255) / 256`. Both the loop condition and `refreshProgressBar` need that count, or the bar will stop short of its end. The inner copy also needs a bound on `v * 256 + j < strToData.Count`, otherwise the last block indexes past the list. Because `datas` is a freshly allocated array, the unfilled tail of the last block is already zero, which gives the padding for free. When the length is an exact multiple of 256, the count is unchanged. Loading requires more than 256 bytes, so there are now always at least two blocks. I'll rewrite the comment to describe this.

In the file-open handler, the `StreamReader` is built from `filename1`, which opens the file a second time. Meanwhile `mystream`, probably the dialog's own stream, is only used for `Length` and is probably never closed. I'll read from `mystream` instead, so there is one handle, and closing the reader closes it too. Parsing goes through `strToHexByte_2`, which probably throws on text that isn't hex pairs, and that exception would escape the handler. I'll wrap the read loop so that any exception clears `strToData`. The existing check after the loop then reports `fildError` for the empty result. `Close` moves into a `finally` so the stream is released on both paths.

The early return on `isUnloaded` stays in place, and so does the clearing of `mData`. The marker-while-buffered rule and the 800 ms and 120 ms delays are also unchanged. Only the block count and the final block's contents change.

Tests should pin down each fix:
- After unload followed by load, a valid frame is processed again.
- A chunk shaped like junk, then 0xE7, then payload leaves exactly the bytes from the marker onward in `mData`, not those bytes plus the whole chunk.
- A split frame still assembles across chunks.
- A 1000-byte payload goes out as four blocks, the last holding 232 data bytes and 24 zeros, and the progress bar reaches 4 blocks.
- A 512-byte payload still goes out as exactly two blocks.
- Opening a non-hex text file leaves `strToData` empty, shows the file-error message and doesn't throw.